When a loop contains a unit flagged MLAR that is not a short-circuit isolator, InitMLAR fails while assigning MLAR ids. Such units should be skipped so ids are still assigned to the isolators on that loop and writing the document can continue.

Right now InitMLAR walks each loop's LoopUnits and adds every unit with MLAR == true to a List of IShortCircuitIsolator using "u as IShortCircuitIsolator". For a unit that doesn't implement the interface, the cast gives null, and the null entry then breaks the sort by sequence number that follows. The doc comment even says every MLAR-flagged unit must implement the interface. That requirement is easy to break with real data, so I'd rather have the filter enforce it than trust the caller.

I'm going to add "u is IShortCircuitIsolator" to the condition so only real isolators go into the list. Then the "as" cast can't yield null, and the per-loop numbering from 1 only counts isolators. I'll update the comment to say non-isolator MLAR units are left out. A test should build a loop with an MLAR-flagged non-isolator mixed among isolators and check that InitMLAR doesn't throw and that the isolators still get consecutive ids from 1 in sequence order.